The summary (resoconto) screen barely responds. The buttons for the cash, group, single-group, group-movements, monthly, quarterly, note and single-voice reports do nothing. So do the month and voice step buttons, the entries/exits choice for the month, the previous-years residue checkbox, clicks on result rows, and the Excel/PDF/printer choice. Picking a note in its list has no effect either. Closing the period also opens the transfer screen without loading the chosen year's cash book first. The screen needs to work end to end so users can view, drill into and print each report type.

Today the form has event routines that are never wired to anything. ComboBox1_SelectedIndexChanged has no Handles clause, so picking a note never builds the report, even though its body already checks Azione = "SOTCONT". The report buttons, the month and voice arrows, the radio groups and the print options have no handlers at all. Chiudigestione sets provenienza and shows TrasfPrimNota, but it never tells the transfer which year to use and never reads the cash book. I'll have it copy TextBox2 into AnnoR and call leggi_primanota before the show.

Most of the work is wiring. I'll add the Handles clause to ComboBox1 and write one handler per report button. Each handler except the cash one sets Azione and mirrors it into Label7, because printing and row clicks later dispatch on Label7. Each one also hides the panels of the other reports through a small nascondi_scelte helper, which also calls cancella_scelta, so only one report's controls are on screen at a time. The group-based reports need ComboBox4 filled from GruppoMov as "code - description", so that loading goes in its own routine. I'll also echo vocex into TextBox7 when a group is picked, so the choice stays visible.

For paired controls I'll use one handler that lists several events, rather than near-copies. Month minus/plus, voice minus/plus, the entries/exits radios, the four quarter radios and the three output radios each get one handler. Inside, I'll tell them apart by comparing sender against a specific control (Button16, Button20, RadioButton2). The form is already full of numbered controls, and writing twin handlers would double the places a fix has to go.

Bounds matter. The month step is computed from the first two characters of TextBox6 and quits when the result is below 1 or above 12, so the "MM - Mese" text has to be written in that format everywhere. cambia_voce quits if the step would take TextBox9 below 1. Otherwise it walks VoceMov counting rows, and it only moves TextBox9 if the target does not exceed the row count. The entries/exits click does nothing when the sender isn't checked, and CheckBox2 clears TextBox15 and stops when it is unchecked. ListBox1 ignores clicks with no selection. In the cash report it needs at least two "*" fields, and when deleting from the daily list it needs at least six "|" fields. In the daily delete case, a movement is matched by date, the first 30 characters of the description, and the amount in either column. The user must confirm before cercamovimentogiorno and CancellaRecord run and MovGiorno refreshes the list. The print handler picks the right routine from Label7, falls back to stampa_resoconto, and then calls cancella_scelta.

Other forms have the same missing-Handles problem. PrimNot's Salvacli, STAMPA and several TextBox DoubleClick/Validated routines need their clauses. There, MovimR and DaMovR are given the TextBoxes themselves instead of their Text. The routines these handlers call, such as resoconto, resoconto_mese, MovimentiMese, ResocontoTrim, ResiduoAnniPrec and the pdf_/Stampa routines, probably already exist in shared modules. I still need to check that each one is there with the name I'm using.

A test should show that each report button sets Label7 to the matching key and that the print option then calls the right routine. Stepping the month past December or before January should leave TextBox6 unchanged. Stepping the voice below 1 or past the last VoceMov row should leave TextBox9 unchanged. Selecting a note under SOTCONT should now produce the report. Deleting from the daily list should remove only the confirmed movement. And closing the period should load the year in TextBox2 before the transfer screen appears.